In this edit control's LoadData, the two DesignMode checks are written with a redundant cast of the control to Control. That makes them hard to read and unlike the rest of the codebase. The checks should read plainly. Runtime behaviour, including the 1995-rules reset, must stay exactly the same.

LoadData first resets is95Rules to false. Outside design mode it then looks up the FormEdit and checks its ControlContext for "EMExaminationDescriptionUid". After base.LoadData() it returns early if in design mode. Both guards go through ((Control)this).DesignMode. DesignMode is a protected property on Component, so a class deriving from Control can read it directly. The cast adds nothing, because the same property is reached either way. I'll switch both guards to this.DesignMode so the two checks read consistently.

I'm leaving the ((Control)this).FindForm() and ((PrmForm)form) casts alone. They aren't part of this cleanup, and the form cast may be there for member resolution. Probably nothing hides DesignMode in the base chain, but I still need to check that no intermediate class declares its own DesignMode with different meaning. No test beyond building is needed. If one is wanted, it would check that is95Rules is still reset and that the design-time early return still fires.